The mini-game UI text localizer gets localization wrong after the player changes language. Suppose the scene loads while the saved language has a localization file, and the player then switches to a language that has none. Re-enabling the object still tries to reload texts for the new language. The reverse case also fails: the object never starts localizing once a language with a file is chosen. Separately, entries in the texts array that have no text transform assigned cause null-reference errors during font swaps and text updates. The wanted outcome is that re-enabling always respects whether the current language has a file, and that missing transforms are simply skipped.

Right now ProveriLokalizaciju only ever sets proveriLokalizaciju to true, and only when a localization file exists for the stored language. It never sets the flag back to false. OnEnable reads whatever value was left from an earlier run. So the flag can be stale in two ways. It stays true after the player picks a language without a file, which means OnEnable goes ahead and compares trenutniJezik against the PlayerPrefs "jezik" value and reloads. Or it stays false when a language with a file is picked later. I'll make the check assign the flag in both branches. I'll also have OnEnable re-run the check itself before it reads the flag, so the decision reflects the language stored at that moment. The trenutniJezik comparison stays in place, so re-enabling without a language change still does no reload.

The other problem is in the loops over texts: the main text pass, the Thai, standard and special font swaps, and the Arabic fixer. Each one checks only texts[i] != null and then dereferences textTransform. An entry with an empty transform slot therefore throws and aborts the whole pass. I'll also require textTransform != null there, so one unassigned slot doesn't stop the rest from being localized. Skipping the entry is better than throwing, because nothing useful can be done with a missing transform.

The same flag and transform pattern appears in xmlParserUIText and the TextMesh-based xmlParser, so they get the same treatment to stay consistent. Other localizers may share the pattern too and still need a look. A test should cover both language switches across disable and enable: a file-backed language to one without a file, and back again. It should also check that an entry with a null textTransform in texts leaves the others updated with no exception.